Opening a repository on the phone breaks when its README is bigger than the server is willing to send. The server returns the README without text in that case, and the repo page then fails instead of showing the repository. The page should still load normally, with no error, and report that the README is too large. Then users can browse such repositories and see why no README is shown.

Today RepoPageViewModel takes the README it gets back and checks `rm.IsMarkdown && rm.Text.Length > 0`. Markdown goes into ReadmeBlocks through MarkdownLite.Parse, and anything else is assigned straight to ReadmePlain. When a README exceeds the server's limit, it arrives with no text, so Text is null. Reading Length then throws, probably ending as the page's Error rather than a rendered repo. I'll make the check null-tolerant with a pattern on Text having positive length. The plain-text branch falls back to an empty string, so ReadmePlain never becomes null. I prefer that to guarding earlier and skipping the Readme assignment, because the page still needs Readme set so it can tell the user why nothing is shown. I'm assuming ReadmeTooLarge derives from that state, which still needs a look.

The UI test should create a repository whose README.md is just over one mebibyte, (1 << 20) + 1 bytes, and push it with the fixture's git and credentials. Each git step must succeed. After opening that repo from the shell and awaiting LoadCommand's ExecutionTask, the test should assert that ReadmeTooLarge is true and Error is null, reporting Error as the failure message. I'll put this right after the empty-repo case and go Back before the markdown README checks.